The custom grid that skips disabled cells breaks in edge cases. When it has no rows, or no current cell, entering or clicking it can throw. When no cell can be reached, the click handler or an arrow/Tab key can hang the UI in an endless loop. Arrow keys can also land the cursor on hidden rows. Every key the grid does not handle itself is swallowed, so standard keys like Enter, Escape or Home do nothing. The grid should stay stable when empty or fully disabled, never put the cursor on a hidden row, and let other keys behave normally.

The grid control, probably derived from DataGridView, keeps the current cell off disabled cells in three places. The first is a search that starts at column 0 of FirstDisplayedScrollingRowIndex and moves right, then down. The second is OnMouseClick, which starts at CurrentCell, moves right and down, and wraps to row 0, column 0 at the end. The third is ProcessDialogKey, which handles the arrow and tab keys in do/while loops that repeat until IsCellEnabled is true. Any key it does not list returns false without ever reaching base.ProcessDialogKey.

Several failures follow from that. On an empty grid, FirstDisplayedScrollingRowIndex is -1 and CurrentCell is null. The first search then passes row -1 to IsCellEnabled, and both OnMouseClick and ProcessDialogKey dereference CurrentCell straight away. The wrapping walk in OnMouseClick has no exit if no cell is enabled, so it loops forever. In the key loops, the branch that hits an edge resets intCol1/intRow1 back to the current cell's position. If the current cell is itself disabled, for example after the grid was re-enabled differently or the cell was set in code, the loop condition never turns false and the loop spins. The loops also never look at row visibility, so navigation can stop on a hidden row. Finally, returning false for unlisted keys blocks the default dialog-key handling.

My plan is to add guards in place rather than rewrite the navigation. The first search returns early when the row index is negative. OnMouseClick returns when CurrentCell is null, and it counts its steps so it gives up once it has tried more than ColumnCount * RowCount cells. That cap covers every cell once, so any enabled cell is still found before it triggers. I could check up front whether any enabled cell exists, but a counter is cheaper and keeps the existing wrap logic. ProcessDialogKey falls back to base.ProcessDialogKey when there is no current cell. In each edge-reset branch, it returns true (key consumed, no move) when the reset position is not enabled, which breaks the spin. Each loop condition also requires this.Rows[intRow1].Visible, so hidden rows are stepped over. The fall-through at the end calls base.ProcessDialogKey, and the comment about unlisted keys needs rewording to match.

There are edge cases to watch. Rows[intRow1] is only safe if intRow1 is always a valid index when the condition runs, which seems true given the bounds checks in each branch. One case still needs a look: a reset to the current row when that row is hidden but its cell is enabled. The visibility test would then keep the loop going. Passing keys to base also changes behaviour for Enter, Escape, Home, End and similar keys, so any code that relied on them being swallowed should be checked.

Tests should cover several situations. Entering or clicking an empty grid must not throw. Clicking a grid whose cells are all disabled must return. Pressing Up, Down, Left, Right and Tab from a disabled current cell at each edge must return without moving. Arrow keys must skip hidden rows. An unlisted key must reach the base handling.